The main window has no general settings window. The only settings surface is a bare proxy page that the Proxy Settings menu item opens in a plain ad-hoc window. Users cannot tune how the app looks: there is no window opacity, no background image, no choice of sidebar side, and the window does not remember whether it was maximized. We want one settings window, reachable from a Settings menu entry, that lists every page, and the proxy menu item should open that same window at the proxy page. Appearance changes should apply live to the main window and persist to the next start.

Today ProxySettings_Click builds an anonymous Window in place. It takes its title from Strings.Get("SetProxy_Title"), is hard-sized at 640 by 720, copies the main window's Background, and hosts a ScrollViewer around a ProxySettingsPage bound to a fresh ProxySettingsViewModel. Any other option has nowhere to live. The MainWindow constructor only calls InitializeComponent, so nothing reads the stored settings when the window opens, and nothing listens for changes to them.

I am adding a dedicated SettingsWindow that has a page list and one shared SettingsViewModel whose Proxy member feeds the proxy page. Both menu handlers now call a single OpenSettings(pageKey). The Settings item passes "Settings_Options" and the proxy item passes "SetProxy_Title". OpenSettings shows the window owned by this one and returns it, which lets a headless test find it through OwnedWindows and drive it. With that, the Settings ViewModel and View namespaces are no longer used in this file, and MainWindow no longer sizes or styles the window itself. The menu entries need names, and the tests expect SettingsMenuItem and ProxySettingsMenuItem, so the XAML needs a look to confirm those names, a Settings_Click wiring, a BackgroundImage element, and the BodyGrid and SidebarPane names.

App-wide appearance goes into application resources through a separate applier: theme, accent, UI font and font size. Some settings, though, belong only to the main window, and these I apply in ApplyAppearance. Window opacity is clamped to 10–100 and divided by 100. The background image is reloaded only when BackgroundImagePath changes, which I track with _backgroundPath so a slider drag does not re-read the file on every PropertyChanged. A missing file yields null. LoadBitmap catches IOException, ArgumentException and InvalidOperationException, logs them through FireAndForget.Log, and returns null, so a corrupt image cannot crash the window. BackgroundImageOpacity sets the image's opacity. When an image is present, the three panel brushes VelaBgSidebar, VelaBgDockDocument and VelaBgPrimary must become translucent or the image would be hidden. I first remove any window-local override so that FindResource resolves the current app or theme brush, and then add a copy with ContentBackgroundOpacity. When no image is present the overrides simply stay removed. Doing it in this order also makes a theme switch pick up the new base colour.

Sidebar side swaps BodyGrid's columns between "240,*" and "*,240". Each child gets column 1 exactly when its being SidebarPane matches right, so the sidebar and the content trade places. This only works if every body child is either the sidebar or content that belongs in the other column. That is worth checking against the XAML, because a splitter or a third child would land wrong.

On startup I pick the window state. StartWindowState 1 forces maximized, 0 means restore the last state from WasMaximized, and anything else means normal. Closing records WasMaximized. Since the settings object outlives the window, I unsubscribe OnSettingsChanged on Closed so a closed window is not kept alive and does not receive updates. OnSettingsChanged reapplies everything for any property change. That is cheap, because the bitmap guard prevents redundant loads.

Tests should pin down several things. The Settings menu opens on the options page and every listed page gets a non-null page. Escape and the close button both leave no owned windows. The proxy entry lands on ProxySettingsPage. Setting a background image, the UI font size, the sidebar side and the scheme take effect live and survive a fresh MainWindow. Accent changes and "follow theme" restore the theme accent.